When printing a production invoice from the preview report form, a database error while loading the report data is shown in a message box and then ignored. The print carries on with a partly filled data set. It either produces a report with missing sections or fails with a second, unhandled error. For the "from formula" layout this happens when the header query fails. This affects all four invoice variants: T and J, with and without formula. After an error message, nothing should be printed, and no further exception should follow. A half-empty invoice is misleading, and a crash after the first message is confusing.

Each of the four print paths follows the same steps. It re-hooks `StiPage_PagePainting`, calls a matching `GetInvoiceTolid_*GridDtos` method, adjusts columns depending on `SplashForm._Kit`, and then renders. Each of those get methods runs several queries in sequence against `SplashForm.ConStr`: the invoice header and the invoice items, the overhead lines in the T variants, and for the formula variants also the formula header and items, plus the formula overheads in the T variant. Every query is wrapped in its own try/catch. The catch shows `Exc.Message` through `XtraMessageBox` and then falls through. Execution moves on to the next query, and at the end the method hands back whatever got filled.

The result is that one failed query does not stop anything. The caller cannot tell that the data set is incomplete and renders it anyway. In `GetInvoiceTolid_T_FromFormulGridDtos` the problem is worse. After the header query it writes `SumHazinehValue` into `Rows[0]` of the "اطلاعات فاکتور" table. If the header query failed, that table has no row, and the indexer throws right after the user has already seen one error box. The comment next to that line names this failure as one cause.

I want the first failure to end the whole operation. The catch blocks already tell the user what went wrong, so I don't need to raise again. I only need the get methods to report that they produced nothing usable. Returning null from every catch does that, and each print method can check for null right after the call and return before touching the data set. I considered rethrowing instead. That would mean adding handling at every call site, and the user would either get a second dialog or the form would crash, which is the problem I'm trying to remove. I also considered checking row counts before using `Rows[0]`. That would fix only the one crash and still print partial reports for every other failed query. The null return covers all the queries with one pattern, and it keeps the existing message text and dialog as they are.

Once the header catch returns, the `Rows[0]` assignment is only reached if the header query itself succeeded. I'll reword the comment so it no longer lists a failed query as a cause, and keep only the case where an inner join drops the voucher. That case raises no exception, so the null return doesn't cover it, and it still needs its own look. The early return in the print methods comes after the `PagePainting` unsubscribe and resubscribe. That pair keeps exactly one handler attached, so leaving early doesn't stack handlers. I also need to check whether anything besides these four print methods calls the get methods. Any such caller would now get null and must handle it.

The change itself is mechanical: a `return null;` in every query catch across all four get methods, and a null guard in each of the four callers. I have to be thorough here. A single missed catch would bring back the partial-print behaviour for that query. A missed guard would turn the clean stop into a null reference exception.

A test should force a query failure, for example with an unreachable connection string or a bad parameter. It should then check that exactly one error dialog appears and that no report is shown or printed. It should also check that no exception escapes afterwards, including the `Rows[0]` path in the T "from formula" variant. The test should be repeated with a failure in a later query, such as the items or the formula overheads, to confirm that those failures also stop the print. A normal run with all queries succeeding should still produce the same report as before.